In NGUILevelItem and NGUISceneItem, the private helper that climbs the transform hierarchy to locate the owning MainButton has an unclear name, findf. It sits right next to find, and the two are easy to confuse. The helper should have a name that says what it looks for, so the init code reads clearly and maintainers do not mix the two up. Behaviour must stay exactly the same.

Both NGUILevelItem and NGUISceneItem have a private recursive method, findf. It checks whether the given transform carries a MainButton component. If it does, it stores that in main and returns. If not, it recurses on t.parent. The existing comment notes that with no MainButton above, it reaches a null parent and throws. Next to it is find, which walks the hierarchy for other parts, such as filling the star slots by index. It is unclear what the "f" in findf stands for, and in the init code the two calls, findf(transform) and find(transform), look almost the same. I want the name to state its purpose, so findMain, after the field it fills.

This is a pure rename, so the body, the recursion, and the null-parent throw all stay as they are. Fixing that throw would be a separate change. The method is private, so the only callers are the recursive self-call and the one init call in each class. I rename all six sites together and nothing outside these classes is affected. No new test is needed beyond confirming the project compiles and that level and scene items still initialise main the same way as before.